Two bundle tests check the test server's request count against absolute numbers: 2 after reloading "kept", and 3 while "slow" is loading. These fail whenever something earlier in the same test has already made range requests. The checks should measure only what each load itself causes, so the tests stay reliable.

At the moment the reload test asserts that `_server.RangeStarts.Count` equals 2 once "kept" has loaded a second time. The slow-download test waits until the count reaches 3. Both numbers assume a particular history of requests made before the load under test, and that history depends on setup that may change. In the first test the actual point is that reloading an unloaded but cached bundle sends no new range requests. In the second, the point is that the slow load has issued two range requests and is still in progress.

My plan is to record `RangeStarts.Count` just before each `LoadBundle` call and assert against that baseline: equal to it for the cached reload, and baseline plus two for the slow one. I prefer this to resetting the server's list, because it leaves the shared server state alone. The polling in `TestServer.FramesUntil` also sleeps longer between frames, which probably gives the delayed chunks more time to arrive before the timeout.